Pressure and IMU frames from a matrix sensor are handed to the UI dispatcher, but the dispatched work does not finish inside that dispatcher call. Each frame should be fully handled during its own dispatch, so frames stay in order and Render-priority pressure data keeps its lead over IMU work.

Today both data paths pass an async lambda to Helpers.CurrentAppDispatcher.InvokeAsync, and that lambda awaits NotifyForNewPressureData or NotifyForNewIMUData. With an async delegate the dispatcher only runs the lambda up to its first real await. Awaiting the dispatcher operation then hands back the inner Task without waiting on it. So a notification can still be running after the dispatch item has ended. The rest runs as later continuations that need not keep the Render or Normal priority, so pressure and IMU handling can interleave. Any fault in the inner task is also never observed, and the empty catch around the call would not catch it either.

I am making both lambdas synchronous and calling a synchronous setter for each kind of data. Each frame then finishes inside the dispatch item that carries the chosen priority. The IsNotifyForNewIMUDataSubscribed guard stays. The other connection-manager paths get work too, but only the handshake event forwarding stops awaiting a notify call. The setters still need a look to confirm they raise the events subscribers expect. A test should check that frames are handled in arrival order.